The class-ID constructors for CNetworkDExtStd name their family and genus with labels that don't fit the scheme. The family is ClassFamily.Networking and the genus is ClassGenus.ExternalStandard. Other classes across the codebase are inconsistent the same way, using bare casts, numbered placeholders or mismatched words. The wanted outcome is that every class names its family and genus with one consistent vocabulary, so the IDs read correctly and match the class names.

Right now both constructors of CNetworkDExtStd build their WACPClassId from ClassFamily.Networking and ClassGenus.ExternalStandard. "DExtStd" is the extended-standard data class. Elsewhere the same shape is being spelled ClassGenus.ExtendedData with upper-case family names: DATATRANSFER, DEVICE, NUMERIC, ORDER and MODULE. So this class should use ClassFamily.NETWORK and ClassGenus.ExtendedData. Both the Species overload, with its default version of 200, and the IConvertible/Version overload that wraps a DMOIB need the same pair. If only one is updated, the two paths could produce different IDs.

The real risk is whether the new names carry the same numeric values as the old ones. I still need to check the enum definitions so that serialized class IDs don't shift. Sibling network classes (CNetworkCWkst, CNetworkCWIFI, CNetworkCBTooth, CNetworkPSelector, CNetworkDWirelessStatus, CNetworkCEth) get the same cleanup. A test should build CNetworkDExtStd through both constructors and assert that the family and genus values come out identical and as expected.